In the campaign tutorial's typewriter text effect, the local variable named `indent` is misleading. It holds the invisible trailing character that keeps the line width stable, not an indent. Give it a name that says what it is, so readers don't misunderstand the reveal arithmetic. Behaviour must not change.

In FixedUpdate, `indent` holds a space followed by a fully transparent "x" in a color tag. It is appended after the revealed prefix of `message`. Its length is subtracted from `Text.text.Length` to work out how much of the message is already shown. The name suggests leading whitespace, but the string is a tail, and the comment above it already says so. That mismatch makes the subtractions harder to follow. I'm renaming it `invisibleTail` and updating its three other uses: the length check, the Substring length, and the final concatenation. It stays a local string with the same literal, so nothing else in the class needs touching. The same cleanup of terse locals is under way in sibling level and boss scripts.

Since only a name changes, the logic stays exactly as it is. That covers the rule that an opening "<" expands until ">" or the end of the message, and the floor of one character from Mathf.Max. There is no separate edge case to handle. A test would only need to confirm that the typing sequence of `Text.text` over successive steps matches the current one. That includes rich-text tags appearing whole and the transparent tail always being present.